EventForwarder still describes itself as watching a window for the pages of a window type and keeps a window type it never uses. It only measures how close a window, by default the pet window, is to its screen's left and right edges. The class and its documentation should say just that, so readers aren't misled.

EventForwarder stores _windowType in its constructor, but the boundary check does not seem to read it. Its summary still talks about watching pages of a window type, which misdescribes it. I'll remove the field and its assignment. I'll rewrite the summary to state that it measures how close a window, the pet window by default, is to the left and right edges of its screen. The _hwnd and _window fields stay, and so does EdgeTriggerThreshold. I'm keeping the windowType constructor parameter so callers keep compiling. Dropping it would mean finding and editing every construction site, which I'd handle separately if needed.

Alongside this, the window manager's Register is getting simpler. It will register shortcuts directly instead of waiting for SourceInitialized when there is no handle yet. That relies on web windows having their handle from construction onward, which I should confirm for every registered window type. A test should check that edge detection behaves the same as before.